The shared helper class in namespace `w` is named `e`. That name says nothing about what the class does: image opacity, string fitting, button drawing, notices and more. It is also easy to confuse with the `e` event-argument parameter found in nearly every handler that calls it. Please give the class a descriptive name and update every reference across the project, including the form code that draws the Word/Excel start icons and the pet-name label. The build must still succeed and on-screen behaviour must not change.

In this form the helper class is called in two ways. `global::w.e.GetImageOpacityChanged` builds the Word and Excel start-button images: at 0.85 opacity when they are first set up and on MouseLeave, and at 1.0 on MouseEnter. `global::w.e.GetAjustLengthString` shortens a non-empty youth name so it fits `lblPetName`. An empty name gets the placeholder from `g.kk.ykt()`, and that happens in both the normal and the alternate layout. The calls work, but a class named `e` is unclear to anyone reading them. Nearly every caller also sits inside an event handler whose second parameter is `e`, so `w.e` and `e` appear side by side.

I'll rename the class to `EtcFunction`. The helpers are a mixed set: drawing, license checks, notice handling and PDF existence checks. A catch-all name fits that better than splitting the class up. Splitting would mean deciding where each member belongs, and the goal here is only to make references readable without changing behaviour. The class is `internal partial`, so every partial declaration in namespace `w` has to be renamed at the same time. If even one file keeps `partial class e`, the build quietly ends up with two separate classes, and members stop resolving where callers expect them. One partial nests `WindowsLoginUsernameGet`, and it moves along with its outer class. Anything that names that nested type through the old outer name probably needs a look too.

In this file I only switch the qualifier from `global::w.e` to `global::w.EtcFunction` at each call site. The arguments, opacity values and label references stay as they are. The `global::` prefix stays. It makes `w` resolve from the global namespace rather than from any nearer name `w`, and it matches what the other forms use. The Dispose-before-replace pattern in the hover handlers is untouched, and so is the `pic.Image != null && pic.Enabled` guard. This is purely a name change.

Other places that need the same treatment: the notice dialog's static `frm_notice` slot used by ShowNotice and CloseNotice, `CheckLicense`, the nested `ә.BlinkLabels` access, `h()`, `DrawImgGradBtn`, `DrawGradTabBtn` and `IsExistPdf`. Some files alias the class with `using AdjustUtility = w.e;` or `using Common = w.e;`. Those aliases have to point at the new name. The code behind them keeps using `AdjustUtility` and `Common` and needs no edits. I should search for every `w.e.` and `= w.e;` occurrence, and also for any unqualified use of `e` inside namespace `w` itself. Any spot where `e` was a parameter rather than the class must be left alone. Resources, designer files and any reflection or string-based lookup of the type name probably need a check as well, since the compiler won't catch those.

Edge cases are few but real. A blind text replace of `e.` would corrupt countless `e.Graphics`, `e.Handled` and similar uses of event arguments. Every replacement has to be anchored on `w.e`, or on the class declaration, and never on a bare `e`. The `ә` member name is unusual. I'll keep it exactly as it is, because only the outer class name is in scope here.

A test is mainly a clean build with no remaining references to `w.e`. After that, the form should behave the same as before. The start icons should be disabled with an empty Tag at first and show at 0.85 opacity. Hovering over an enabled icon should switch it to full opacity, and leaving should switch it back. A long pet name should still be shortened to fit the label in both layouts, and an empty name should still show the placeholder. Showing and closing a notice twice should still be harmless, because CloseNotice nulls the shared slot.